The main window interface lets callers fetch commands only as the whole collection or by message name, not one command by its name. Creating a database cannot be told to skip its template. No disposition exists for a top-level desktop window. All three are needed by the new MDI main window.

The main window interface, probably IPrimaryWindow, offers Commands, GetCommands(messageName), ActiveComponent and Close. The new PrimaryWindowForm builds its commands from the rows of the UiCommands table, and callers will want one of them by name. Filtering the collection at every call site would be clumsy, so I will add a single-command lookup, GetCommand(name). Every implementer of the interface must then provide it, and I still need to find them all. A test should check that a known name returns its command; what an unknown name returns needs to be decided and pinned down.

The disposition enum has Alone, Child, Owned and Modal. I will add DesktopWindow at the end, which leaves the existing members' values unchanged. The form itself still passes Alone, so how the base class treats the new member needs a look. In the flags enum, All is 0x07, and its doc comment says that a new flag not OR-ed in is left out of All. I am adding WithoutImport as 0x08 and leaving All as it is. That is deliberate: the new database is made without its template, and no dialog field depends on that. A test should assert that All does not include WithoutImport.